The test suite for the layout helpers still leans on parts of the docking and vertical-grid libraries that we no longer want the tests to depend on: panels created through the dock manager's own factory method, a settable layout version on the manager, and the property grid. The tests should build only on plain panels docked on a form and on the saved layout file. They should still prove that restoring an outdated layout file leaves the current layout untouched, because that reset behaviour protects users after program upgrades.

Right now the Docked helper asks the DockManager to create each panel with AddPanel and then sizes it. The outdated-file test stamps LayoutVersion = "1" on the manager before saving and switches it to "2" before calling RestoreLayoutFromXmlOrReset. A separate test round-trips RowHeaderWidth through Config on a PropertyGridControl, and that test is the only reason the file imports the vertical-grid namespace. All of this ties the tests to API surface we are dropping. The property-grid Config overload is probably going too, so its test and the using directive go with it.

For the docking setup I create the two DockPanel instances directly, setting Dock, Text, Width and Height, add them to form.Controls, and only then construct DockManager(form), so the manager picks up panels that already exist. That matches how a real form is built. I could keep a version setter just for the tests, but that would keep the API I want gone alive only for tests. Instead I simulate "saved by an older program" on the data itself: after the first save I rewrite the file, replacing LayoutVersion="" with LayoutVersion="1". That depends on the manager writing an empty version attribute by default, which still needs a look in the save code.

The test still has to pin down both halves. First, a file with a matching version restores, so width 200 comes back. Then, with left.Width reset to 120, a file whose version differs is ignored and the width stays 120. The replacement does not weaken the check: if the attribute text were ever different and the replace matched nothing, the versions would agree, the restore would bring back 200, and the assertion on 120 would fail loudly rather than pass by accident.